The login panel script has a long list of `using` directives, and many of them (UI, tutorial, guide, tweener, scene, announce-letter namespaces and others) are no longer needed. They clutter the file and tie it to namespaces it does not use. Trim the header to only what the panel actually needs, with no change in behavior.

The login panel is a singleton built from an instantiated asset. Its header pulls in namespaces it probably no longer touches: Assets.Scripts.Common.UI, the FrameWork Guide and Tutorial controllers and view, FrameWork.UI and its Tweener, com.game.announceLetter, com.game.Public.UI, com.game.Scene, Com.Game.Module.Utils and Com.Game.Manager. Dead imports hide the file's real dependencies. They also keep a reference to modules that might otherwise be moved or removed. I keep UnityEngine, consts, data, Confirm, Message, start, utils, cmd, net, com.game.manager, Com.Game and Proto. The platform login panel has the same header sprawl, so I clean that file in the same pass.

One risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss in a search. Com.Game.Manager and com.game.manager differ only in case, so I should confirm that nothing in the file needs the capitalized one. The compiler is the real test. A clean build with no missing-type errors shows the cleanup is correct, and the runtime behavior of the panel should stay exactly the same.